Adding more than one new group-by variable at once gives the wrong groupings. Each variable seems to split only the original groupings, so the results pile up side by side. They should combine, so every grouping carries a value for every new variable.

The method loops over newGroupingVariables. For each variable it builds an ExecutableGroupByOutputVariable, creates its values with CreateGroupByOutputVariableValues, and probably crosses them with existingSubjectGroupings, adding the results to expandedSubjectGroupings. But expandedSubjectGroupings is created once before the loop and keeps growing, and existingSubjectGroupings never changes inside it. So with two or more variables, each variable expands the same starting groupings, and the method returns a concatenation of per-variable splits instead of nested ones.

The fix is to chain the iterations. I start each pass with a fresh expandedSubjectGroupings list and, at the end of the pass, make it the new existingSubjectGroupings, so the next variable refines what the previous one produced. I prefer this to rewriting the nested loops into a separate Cartesian-product helper, because the inner expansion logic already works for a single variable and can stay as it is. The method still returns expandedSubjectGroupings. With a single variable the result should be the same as before. With an empty newGroupingVariables the loop never runs, so the return value is whatever expandedSubjectGroupings holds before the loop, which I should check. If some variable yields no values, the chain probably collapses to no groupings, and I need to confirm that is acceptable. A test should add two variables with two values each to one existing grouping and expect four groupings, each holding both variables' values.